In the control template built in code, the white drop shadow given to the first text block is held in a variable called `effectFactory1`. That name suggests it is a FrameworkElementFactory, but it is an effect instance. It should be renamed to show that it is the white glow effect, so the template code reads clearly.

This code builds a grid template by hand with FrameworkElementFactory objects such as `gridFactory`, `textFactory1` and `textFactory2`. Next to them, the `DropShadowEffect` is named `effectFactory1`. It is white, has zero depth and direction, a blur radius of 2, and is set as `EffectProperty` on `textFactory1`. It is a plain effect object, not a factory, so the `...Factory1` suffix is misleading. The numbered scheme also wrongly suggests there is a matching `effectFactory2`. Since a zero-depth white shadow works as a glow around the text, `glowEffect` says what it does.

This is only a local rename. The effect's settings, the property it is set on, and the order of `AppendChild` stay the same, so rendering does not change. Because the variable is local, only the declaration and the one `SetValue` use need updating. No test is needed beyond checking that it still builds and the text still shows its white halo.